When a fresh company records a cash receipt of gold by weight and leaves the type box as it comes, the pure weight received should show in the party's gold ledger, here 9.16 as a credit balance. Today this path goes unchecked, so a gold-ledger regression could pass unnoticed.

The existing test posts a cash receipt and checks the stored rows. Cash_Header has today's date, Cash_Body has a 45800.0 credit against the account and a NetWeight of 9.16. That only proves the voucher is saved. It does not prove the weight reaches the party's gold position, and that is what the user actually sees. In a new company the type box is left at its default, and that default is probably where the gold ledger could miss the entry. I still need to check how the ledger query filters on that type.

Instead of querying ledger tables by hand, I'll run the real AC_ACCOUNTLEDGER_GOLD report for "SRI BALAJI GOLD" through the Report helper. I'll pick the row whose VNo matches the voucher and require exactly one such row, so a duplicated or missing entry fails. Then I'll assert NetWeight, formatted to at most three decimals, together with the Balance text "9.16.Cr". Joining both into one string keeps the failure message readable.